Getting an AV file's cover image through the pipe helper does nothing. It always reports success (0) without asking the core engine, and the shared instance is never created. Cover extraction should actually go to the engine and report the engine's real result.

Right now the Instance getter of NamedPipeRepairAvInfo returns _instance without ever creating it, so callers probably get null. GetAVCover ignores its arguments and returns 0, which callers read as success even though no cover was written to saveJpg. I make the getter create the instance lazily under _lock with ??=, the same way the other pipe helpers (preview, enhance) are being fixed. That keeps the private constructor and gives one shared instance.

For GetAVCover I follow the pattern used by the document-repair helpers. I send the file path, the jpg target and the type through NamedPipeWriteMultipleFile, then read an int back with NamedPipeRead, using the argument as supplier. Unlike those helpers, I start the result at -1 and pass defaultValue -1, so a failed or empty read shows up as a failure and not as a false 0. A test should check that a bad read gives -1. The unused ViewModels and System.IO.Pipes usings can go.